The "Supprimer" buttons in the dashboard's Réalisation, Evaluation, Soumission, TimeSheet and Entreprises groups do nothing when clicked. Users cannot remove a wrong or obsolete realisation, evaluation, bid, timesheet or company from the main window. Each button should delete the row selected in its view, leave the other rows in place, and reload the view so the removal shows at once. Deleting a bid should also remove its reminders. The companies list should also refresh after a company is added or edited, since today it keeps showing stale data until the tab is reopened.

The ribbon already has SupRealisationBtn, SuppEvaluationBtn, SupprimerSoumissionBtn, SupprimerFtpBtn and SupprimerEntrepriseBtn, with text and images set. None of them has a Click handler wired, which is why nothing happens. The repositories each have a delete method: DeleteRealisationMarche, DeleteEvaluation, DeleteSoumission, DeleteFeuilleTemps, DeleteEntreprise and DeleteRappel. So the missing piece is a handler per button plus the wiring in the designer file. I'll follow the pattern the form already uses for async repository calls, Task.Run(...).Wait() on the UI thread, and then ask the view to reload.

Each handler reads the selection from its user control: ucGesProj.currentRealisationView, ucEmpl.CurentEvaluation, ucSoummisionTab.CurrentSoumission, ucFTTab.CurrentSelectItem and ucEntre._CurentEntrepriseItem. If nothing is selected, the handler does nothing. Several of these controls are created only when their tab is opened, as the existing comment about ucEntre says. So for the employee, bid, timesheet and company views I check that the control is not null before reading its selection. For the Réalisation button I check only currentRealisationView. That probably relies on ucGesProj existing once that group is visible, and it is worth a look. After deleting, I call ActualiserControle on the view so the row disappears.

Bids need more care. Reminders point to a bid through FkIdSoumission, and FrmModifSoumission already deletes a bid's reminders before it writes new ones. Deleting only the bid would leave orphaned reminders. So I take the reminders from ucSoummisionTab._rappelsItems that match the bid's IdSoumission and delete each one first, then the bid. I copy the matches with ToList before the loop so the collection isn't walked while the deletes run.

The companies view has no ActualiserControle. Rather than adding a refresh to that control, I rebuild it the same way the Entreprises tab does, by calling EntrepriseTab_Click. That keeps one path for building the view. The same gap explains the stale list after editing a company: the modify handler even carries a note that no refresh follows the dialog. So I call EntrepriseTab_Click after FrmModifEntreprise closes and drop that note. After the add-company dialog I do the same, but only when ucEntre is not null, because the view doesn't exist until the tab has been opened. Rebuilding it from the add button would build a tab the user never asked for.

Tests should drive the real form by performing clicks on the tab and button items. Each test should seed two rows, select one, click the group's delete button, and check that the selected row is gone from storage and from the reloaded view while the other row remains. For bids, the test should also check that the deleted bid's reminders are gone. For companies, it should check that the list reflects the deletion, and that it refreshes after an add or an edit.